In the PvP arena battle, a fighter's slot can show that hero's HP and awake level, but nothing says which player the hero belongs to. With two players in the room, each slot should show the owning player's nickname together with the hero's current HP. That way the player can tell the sides apart during the fight.

The battle slot today holds labels for HP and awake level. It has Hide, SetAwakeLevel and a SetDamage path that writes HP. There is no label for the owner and no single call that fills a slot from a hero. The arena manager now tracks both sides' heroes and user infos, so the battle UI needs one place to bind a hero to a slot. It should take the hero, the user UID and the nickname, set the nickname label, and push the hero's current _hp through the existing SetDamage rather than duplicating the HP text logic.

The userUID parameter goes unused for now. I'll keep it so callers pass the owner and the slot can later key on it. The prefab needs the new UILabel wired, or setting it will throw. Callers in the arena battle UI still need a look so they call this when the heroes are created. A test should check that the nickname label and the HP label match the hero after the call.